When a recording is finished, the recorded video segments and audio pieces are joined and then merged into one AVI. Today the pieces are deleted afterwards whether or not mencoder, cmd or ffmpeg actually succeeded. A failed or crashed join or merge therefore destroys the only copy of the recording. If any of these steps fails, the source files should be left on disk, and a failed final merge should give no output file name instead of a path to a file that was never produced. The recorder processes should also be properly released after each segment.

The shared helper `StartProcess` starts an external program and optionally hands its standard error stream to a reader. It waits for the program to exit and closes it. It returns nothing, so no caller can tell whether the program worked. `ConcatVideo` runs mencoder over `_videoFiles` and then deletes every segment. Segments that cannot be deleted go to `Utility.Utility.AddTempFile`. The audio join does the same with `_audioFiles` through cmd.exe. `ConcatVideoAndAudio` runs ffmpeg, then tries to delete its inputs and hands back `outputFileName`. A bad exit code anywhere in this chain still ends with the inputs gone.

I want the helper to report the outcome. I will have `StartProcess` return a bool that is true only when `Start()` succeeded and the exit code is 0. `ExitCode` has to be read after `WaitForExit()` and before `Close()`, because once the process is closed the value is no longer available. If `Start()` returns false, the result stays false, so a program that never started counts as a failure.

I could instead check that the output file exists and is non-empty, in the spirit of the swf converter, which now checks both the exit code and the file. Here I rely on the exit code alone. mencoder and ffmpeg probably create the output file early and can leave a truncated file behind when they fail, so checking for the file would often pass a broken result. For the cmd.exe audio join, I am relying on cmd passing on a nonzero code when the copy fails. That is probably true for a failed `copy`, but it is worth confirming against `ConcatAudioArgs`.

With that in place, each join deletes its pieces only when its step succeeded. `ConcatVideoAndAudio` returns `string.Empty` on failure, before its delete block, so both the joined video and the joined audio survive. The two concat methods still return their file name either way. Only the final merge signals failure through its return value. Whoever calls `ConcatVideoAndAudio` still needs a look, to make sure an empty string is treated as "no recording" and not passed on as a path. The file lists are still cleared in both cases, so the kept files stay on disk but drop out of the in-memory lists.

While I am here, the code that ends a video segment and the code that ends an audio segment each set `_processVideo` and `_processAudio` to null without closing them. That leaves the Process handles for the finalizer to clean up. I will call `Close()` on each just before nulling it. The audio path reads the error text before that point, so closing afterwards does not cut off any output. The related capture-graph cleanup elsewhere, and the swf converter's return value, are being fixed in the same spirit. They need no change in this file.

A test should pin down the failure path of the merge. I can point `ConcatVideoAndAudio` at a missing or damaged audio file, which should make ffmpeg exit nonzero. The test then checks that the call returns an empty string and that the video input still exists. The converter test takes the same approach with a damaged pdf. A matching success case should confirm that a real merge still removes its inputs and returns an existing file. If the environment allows, a join over a missing segment should also leave the other segments on disk.